Tidy up two small bits of leftover noise in the proxy setup form. The check-mark glyph painted in the status bubble goes through a pointless string conversion. The firewall setup path computes an install folder for the selected proxy that is never used. Neither changes behaviour, but both mislead readers and may draw compiler warnings.

In the bubble's paint handler, the glyph is drawn with DrawString using the literal "\uE717" followed by .ToString(). Calling ToString on a string literal returns the same string, so it adds nothing and only suggests some conversion is taking place. In the firewall handler, after the port is validated, exeDir is set to either C:\CCProxy or the Eylem Proxy folder depending on rbCc.Checked. Only exePath is used afterwards: the existence check and the firewall rule are tied to the program path. exeDir is dead and probably draws an unused-variable warning.

I am dropping the ToString call and deleting the exeDir line, not putting exeDir to some use. The comment already says the rule is tied to the executable path, so the folder is not needed. Rendering, the port range check from 1 to 65535, the warning text and the exePath selection all stay the same. This is a cleanup with no behaviour change, so there is nothing new for a test to pin down. I only need to confirm the build is clean and that nothing else in the method refers to exeDir.